Several test classes each keep their own copy of a helper that presses SELECT until the game returns to the town screen. The copies are identical and can drift apart. The tests should share one version so the "dismiss dialogs and get back to town" behaviour is defined in a single place.

InfoTests has a private Settle(Runner) that loops up to 60 times while GameForm.ModeForm is not 0. Each time it presses SELECT and waits 10 frames. Then it asserts ModeForm is 0. EventTests carries the same body under a slightly different comment, and probably other test classes want it too. The Start test helper already holds shared entry points like InTown and Press, so I'm moving Settle there as a public static method. That is better than giving each class its own copy or making one test class depend on another's private helper.

In this file I delete the local method and have Town call Start.Settle after building the houses. The bound of 60 presses, the 10-frame wait and the final assertion stay exactly the same, so no behaviour changes. EventTests needs the same switch. Its existing tests that settle after events or construction act as the check that the shared helper still returns cleanly to mode 0.